In the skeleton flower's AI, the loop that picks a spot to move to around the target stores its random direction in a variable called `dir3`. The name says nothing about what it holds, so the loop is harder to read. The same kind of numbered names turn up in other scripts. Give it a descriptive name and leave the behaviour unchanged.

In `UnitAI_SkelFlower`, the retry loop runs while `tryCount > 0`. Each pass it takes a normalized direction from `Random.insideUnitCircle` and a range from `Random.Range(4, tryAttackRange * 0.75f)`. It then raycasts from `targetPosition` against the tile and pit layer masks. If nothing is hit, or the hit lies at least 3 units away, it sets `movePosition` along that direction and breaks. The direction is called `dir3`, and the suffix means nothing to a reader. Renaming it to `randomDir` says what it is.

Only the name changes. The random draws, the ray arguments, the `raycast == false || raycast.distance >= 3f` check and the position math all stay exactly as they are. That matters here because the draws come from `UnityEngine.Random`, and any reordering would change results. I'll do the same kind of rename in the other scripts that use numbered temporaries. There is no behaviour to test, so a successful compile plus a quick in-game check that the flower still repositions is enough.